Each sensor job's contracts (LoadMeasurements, Authenticate, ReadFirmwareVersion, and others) sit in their own sub-namespace under Jobs, which scatters small related types. We want each job's contracts grouped under one type with the same name, so job code keeps compiling and reads consistently.

This file brings in the LoadMeasurements contracts with a plain using of the DRAVEVIO.SmartSensor.Logic.Domain.Sensors.Contracts.Jobs.LoadMeasurements namespace. Once LoadMeasurements becomes a type that holds nested members (probably a static class), that directive no longer resolves. Any unqualified references to its nested types in this file would then fail to compile. The file also imports the Contracts.Jobs namespace itself, and that import stays as it is.

I could qualify every use with LoadMeasurements., but that touches many call sites across many files. A using static directive on the same name keeps the nested members reachable by their short names, so the usings are the only thing that changes. The same swap is needed everywhere the old job namespaces were imported: LoadMeasurements, Authenticate, WriteTime, SelfTest, ShockDetection, ReadFirmwareVersion, WriteFirmware, and the nameplate jobs. I still need to check for name clashes, where the same short name is now imported from two job types or an existing namespace. A full build is the real test.